The login screen's keypad flip does not work well with the Back button. On the flipped keypad, Back pops the flip off the back stack behind the activity's back, so the switch is left showing the wrong side. With the safe open and the keypad flipped, Back no longer logs out and closes the safe. When the safe closes, the switch can stay set to the flipped side. Back should flip the keypad back, the same as its switch does, and the switch should always match what is on screen. The screen also needs to build again against the current resources.

Today OnBackPressed treats the open safe specially only when BackStackEntryCount is exactly 0. Anything else goes to base.OnBackPressed. Flipping the keypad puts an entry on the fragment back stack, so with the keypad flipped the count is 1. Back with the safe open then skips the logout and close path. Back with the safe closed just pops the flip transaction, while mShowingBack and buttonTurnKeypad keep claiming the back side is showing. When the safe is closed, the code pops back-stack entries inclusively. That also drops a flipped keypad, again without touching the switch state.

My fix is to let the open-safe check expect one entry when mShowingBack is set and none otherwise. A flipped keypad is not an overlay, so it should not block logout. I'll add a branch for the closed safe with exactly one entry and mShowingBack set, and have it call turnKeypad(buttonTurnKeypad). I reuse the switch's own path rather than popping the stack myself, because that one method keeps the animation, the flag and the button image in step. After the pop loop in the close-safe code, I'll reset mShowingBack to false, deactivate buttonTurnKeypad and set its image back to switch_off, matching the dial side.

The resources have moved on. The layout_tutorial id and the DATABASE_PREFERENCE_NAME string no longer exist, so the activity does not compile. The tutorial fragment now goes into TutorialFragementOverLay, which is probably the overlay container for the tutorial; the layout should be checked to confirm that. UpdateZakgeldVoorIedereen now gets the new_day string. Its use of that argument is probably as a message text, but I want to look at the method to be sure.

Edge cases: with the keypad flipped and an overlay also on the stack, the count is above 1. Back should then fall through to the default handling and pop the overlay first. A test should cover four cases. Back on the flipped keypad with the safe closed shows the dial and the switch_off image. Back with the safe open and the keypad flipped logs out and closes the safe. After the safe closes, mShowingBack is false. The tutorial overlay still appears on first run.